When registers are freed by spilling variables to memory, the loop removes a variable's register reference and then reads the register ID from the shifted list. The wrong register gets cleared, and the next entry is skipped. Freeing registers should clear exactly the spilled register and visit every remaining entry.

In the spill loop, for each candidate entry I call StmReg with the entry's dwVarID and dwRegID and bump nStmRegCount. Then I call RemoveAtIDRef on that var ID, and only afterwards ClearReg with varIDRefRegs.m_vcIDRefReg[i].dwRegID. RemoveAtIDRef probably removes the element from m_vcIDRefReg, so by then index i holds the next entry, or is past the end. So ClearReg clears a register that is still live, or indexes out of range. The loop then increments i and silently skips the element that slid into slot i.

I'll capture dwRegID before the removal and pass that to ClearReg. To cope with the shrink, I compare the list's Count() with nRecordCount. If it dropped, I update nRecordCount and step i back so the shifted entry is revisited. I'm not hard-coding a decrement, because I'm not certain RemoveAtIDRef always removes. A test should spill two adjacent entries and check that both registers are cleared, with no other register touched. It should also cover freeing the last entry.